The pager's "previous page" button is named as if it were a "last page" button, even though a separate button already goes to the final page. This makes the enable/disable logic easy to misread and easy to get wrong. The button's name and its click handler should say "previous page". Also, the numbered page slots change page as soon as the mouse button goes down, not when a click is completed. They should navigate on release, like a normal click, so the pager behaves the way users expect.

Right now the pager has four navigation buttons: btnGoToFirst, btnGoToEnd, btnNextPage and one called btnLastPage. Reading TurnPageToIndex and the initial setup shows that btnLastPage always follows btnGoToFirst. It is disabled when pageIndex == 1 and enabled on the final page and on middle pages. Its handler only acts when currentPageIndex > 1. So it is really the "previous page" button. "Last" here means "preceding", but next to btnGoToEnd it reads as "final". That is how a reader ends up thinking the page-1 branch disables the go-to-end button.

I am renaming the control to btnPreviousPage everywhere it is used. That covers both initialisation paths that disable it at step 1, the three branches of the enable logic, and the handler, which becomes btnPreviousPage_PreviewMouseLeftButtonDown. The logic itself stays the same: the same conditions and the same true/false values. Only the name changes. I could add a comment next to the old name instead, but the misreading comes from the identifier itself, so renaming is the real fix. The rename is not complete in this file alone. The markup that declares the button's x:Name and wires its PreviewMouseLeftButtonDown event must be updated to match, or the build breaks. I still need to check that file and any other code that refers to btnLastPage.

The second issue is the three page slots, lstItemOne, lstItemTwo and lstItemThree. Their handlers run on PreviewMouseLeftButtonDown. Each one parses the slot's Content, which can be a string or an int, and navigates to that page. Firing on press means the page changes and the slots slide before the user lets go. The user cannot back out of a press by moving away. I am switching these three handlers to PreviewMouseLeftButtonUp so navigation happens when the click finishes. The bodies stay the same: the int.TryParse on Convert.ToString(Content) and the call that follows. The markup event attributes for the three slots also need to change from the Down event to the Up event. If I renamed the methods but left the old event names in the markup, the XAML would reference handlers that no longer exist.

I am leaving the first, previous, next and end buttons on mouse-down, so the pager is now mixed. That is worth noting, but I am not widening this change. One edge case needs a check: a preview mouse-up reaches a slot even if the press started somewhere else. A drag that ends over a slot could therefore navigate, and it is worth verifying whether that matters in practice.

Tests should check the enabled state of btnPreviousPage on page 1 (disabled), on the final page (enabled) and on a middle page (enabled), alongside the other three buttons. Clicking the previous button on page 1 should do nothing. Releasing the mouse over each slot should move to the page number in that slot. A press alone, with no release, should not change the page.